When this settings screen opens, it fetches the team's details from the web service synchronously on the UI thread. The screen freezes until the call returns and may trigger an "app not responding" error. The lookup should run in the background so the screen stays responsive.

Right now the activity picks the team id from the logged-in user's role. It then calls Settings.WebService.SelectTeamDetail directly on the UI thread, wraps the DataSet in a Teams object and stores team.TeamGuid in Settings.TeamGuid. The UI thread is blocked for the whole network round trip, before the button click handlers are even wired up. I'll move those three statements into a ThreadPool.QueueUserWorkItem callback. That is the smallest change that unblocks the UI without restructuring into async/await or an AsyncTask. The callback only writes a static setting and touches no views, so nothing has to be marshalled back with RunOnUiThread.

There are edge cases to keep in mind. Settings.TeamGuid will now be empty or stale for a short time after the screen appears. Any button handler or next activity that reads it probably needs a look, in case a fast tap reads it too early. An exception in the web call would now be thrown on a pool thread, where it can crash the process. A test should check that the screen creates without waiting on the service and that TeamGuid is set once the call finishes.